The zip helpers lose data in a few cases. Splitting a folder into a fixed number of archives drops files whenever the file count does not divide evenly: 10 files into 3 archives packs only 9. Zipping by size does not carry its archive state through subfolders, and it never finishes or closes the output, so the result can be incomplete. Writing a file to a path whose folder does not exist yet fails. Every file should end up packed or written.

When splitting by count, the per-archive size is `imgs.Length/count`, and the loop for archive `i` stops at `num * (i+1)`. Any remainder beyond `num * count` is never visited. I want the last archive, where `i == count - 1`, to run up to `imgs.Length` so it takes the leftover files. The other archives keep their even share. The existing `index >= imgs.Length` guard still protects the bound. I'll extend the comment to say where the remainder goes. A count of 0 still throws, as the comment already says. A test should zip 10 files into 3 archives and check that the archive entry counts add up to 10, with the last one holding 4.

`Compress` takes the `ZipOutputStream` and `index` by value and recurses into subdirectories with its own copies. Whatever the file branch does to them, probably swapping in a new archive once the size is reached and bumping `index`, is lost to the caller and to sibling folders. `ZipBySize` also never calls `Finish` or `Close`. Changing `Compress` to `ref` would break its public signature. So I'll put the logic in a private `CompressTo` that takes `ref s` and `ref index`, keep `Compress` as a thin wrapper, and have `ZipBySize` finish and close whatever stream is current at the end. I still need to check that the file branch reassigns `s` and `index` the way I expect. A test should use nested folders big enough to force a rollover and check that every archive opens and all files are present.

In the file-writing path, creating the stream fails when the parent directory is missing. I'll take `Path.GetDirectoryName(path)` and create that directory when it doesn't exist, before the existing delete-and-create. A test should write to a path under a directory that doesn't exist yet.